The map screen's drawing and touch code is hard to read and easy to break. Screen states are compared as bare numbers (0 through 9). Flying humans, the stairway model and floor chips are tested with raw values. Many arguments carry casts that do nothing. One unrelated size, the 24‑pixel edge scroll zone, is written as the top bar's height. I want these checks to read by meaning, so that changing the state list or the layout cannot quietly shift other behaviour. Nothing visible on screen should change.

The render path branches on `this.state_` in dozens of places using literals. These decide when the cursor is hidden (0 and 5 only for chips without flag 16, always in 6 and 8), when the build area overlay and touch ripple appear, and which cursor icon is drawn. The same numbers come back in the touch and inertia handling: 6, 1, 2, 3, 7 and 4 move the cursor, while 0, 5, 7 and 9 reset `cursorHideWait_`. Unchanged code elsewhere already uses names like `STATE_DECK`, `STATE_MAIN` and `data.ChipModel.TYPE_FLOOR`, so the literals are the odd ones out. I will replace each with its state name: main, build, road, destruct, replace, catch, deck, guide room, stairway build and map. Before each swap I need to confirm that the constant equals the literal it replaces, because one wrong value would silently change which mode shows what.

The same cleanup covers a few non-state values. `human.Check(512)` becomes the fly flag on `game.Human`, and the comment will say flying humans are always prepared. The upper-chip test against model 108 becomes a stairway model constant, with the comment changed to match. The build-area check `type_ == 5` uses `TYPE_FLOOR`. The cursor hide timer of 40 gets a name, since it is set in two places and should stay in sync.

The clip rectangle is set with a literal `24f` and a comment noting that this equals `VIEW_Y`. The edge scroll code does the reverse: it uses `VIEW_Y` as the width of the right, bottom and left zones, even though that width has nothing to do with the top bar. I am pointing each at what it really means. The clip uses `VIEW_Y`, and the zones use 24 directly, with a comment saying the top zone is 48. The bottom test becomes `VIEW_Y + viewH - 24`. This matches the old value only while `VIEW_Y` is 24, which I should check before treating the change as purely cosmetic. I am not adding a shared constant for the zone width; a plain 24 with a comment is clearer than another name.

Most of the casts can simply go: `(float)` on int positions passed to `DrawImage`, `DrawSeb`, `DrawFrame`, `FillRect` and `Add`, `(int)` on `deck_`, `xi_` and `yi_` when indexing, and `(long)` on values passed to `LT`. The risk is overload resolution. Once the cast is gone, an int argument could bind to an int overload that behaves differently from the float one. That applies most to the `SetClip(0f, VIEW_Y, VIEW_W, clipHeight)` call with mixed argument types, and to `DrawSeb` and `DrawImage`. I need to check each method's overloads. For `LT`, I need to check that an int rather than a long formats the deck number the same way. Dropping `(int)` on `deck_` assumes it is already an integer type that converts implicitly, which I should confirm.

Some things stay as they are: the operator precedence comments, the sprite 122/2/132 numbering, flag 16 and 262144 on chip models, and `buildNo_ == 116`. Those are outside this pass.

Since the goal is no change in behaviour, a test should record the state-driven decisions before and after: whether the cursor is shown for each state, whether the build area and ripple are drawn, and which cursor icon is chosen. It should also check the edge-zone boundaries at 24 pixels from the right, bottom and left, and that the clip top stays at `VIEW_Y`. A frame rendered in build, replace and stairway modes should match pixel for pixel.